The test that opens the Budget document through a velnelor://documents/ link passes even when that link opens nothing. It accepts any earlier recorded open of Budget.csv. It should only pass when this request actually opens the file, so a real regression shows up as a failure.

Right now the test hands "velnelor://documents/" plus the Budget id to secondInstance.Process. It then waits until some entry in NSWorkspace.OpenedUrls has a path ending in "/Budget.csv". OpenedUrls is a record that probably builds up over the whole test, and maybe across tests. If anything opened Budget.csv before this step, the wait finishes at once, whether or not the deep link did anything. That makes the test falsely green.

The fix is to take OpenedUrls.Count just before calling Process. The wait then looks only at entries after that point, using Skip(openedBefore). I prefer this to clearing the list: clearing could hide opens that other assertions rely on, and the list belongs to the test double, not to this test. The check should confirm that this particular request leads to a fresh open of Budget.csv. Any other WaitUntil on OpenedUrls later in the file still needs a look for the same stale-match problem.